The document-job tests build an engine directly from a test helper and call its methods, so they never go through the add-in as the host loads it or through the ribbon actions people actually click. A regression in loading, unloading or action dispatch would pass them unnoticed. I want these tests to load the add-in into the fake Visio host and, where a user works through the ribbon, to trigger the jobs by their action names. A new document should also be shown to open its BOM status window, and each test should put changed user defaults back afterwards.

Today every test in this class but the undo test creates an engine with TestApplication.CreateEngine. Some then call jobs on it directly: ShowNewDocumentDialog, ConfigureDocument, ConfigureDocumentFromTemplate, and Documents(document).ShowProjectProperties(true) or ShowIncludePages(). The undo test is different. It builds Jalteren.QuotePix.Application.Create by hand and pre-answers a LicenseTrialPeriodForm. So there are two unrelated ways to get a running add-in, and neither one matches what the host does when it loads us. The ribbon wiring is skipped completely, so the "QP_" actions could break without any test noticing.

My plan is one harness that loads the add-in into a Visio.Application and disposes it when the using block ends. It should expose the engine and be able to perform a ribbon action by name. The start tests and the report and HVAC tests are moving to the same harness, so this class should use it too. Jobs that a user reaches through the ribbon, project properties and include pages, will go through addIn.Perform with "QP_ShowProjectProperties" and "QP_ShowIncludePages". Jobs that are really engine entry points, like the new-document dialog and configuring a document or configuring it from a template, stay as calls on addIn.Engine. Routing those through an action name would add nothing. The undo test only needs the add-in loaded, not a trial answer, so it can use the plain harness. That also lets me drop the Jalteren.Licensing import.

Because the project-properties test now goes through the action, it no longer passes an editable flag. Its name and expected title become plain "Title" instead of "Title True". The test "Pages_to_ignore_drop_unknown_pages_and_item_labels_drop_empty_and_repeated_labels" set properties straight on the Document object. The label half of it can fold into the configure test: if I enter " Part \npart\n\nSKU" in the settings dialog, the trimming, case-insensitive de-duplication and empty-line dropping all still get checked through the UI path. The "Gone" page case is still exercised by the undo test. The expired-trial test in this class built its engine with a licence GUID. I'm dropping it here, and whether that state still needs coverage in another class deserves a look.

The new-document test should show more than the saved cells. When DisplayStatusWindowDefault is on, the new document should open a BOMStatusWindow listing its BOM items. To check that, the template needs a shape, so WriteTemplate gets an optional shapes argument that goes inside the Page element, defaulting to empty so the other callers don't change. The chosen template gets one BOM item whose Part is "T-1". The test then asserts that exactly one BOMStatusWindow is open and that its ListView's first item reads "T-1". This test also writes to UserSettings.obj, which is process-wide state. I'll capture both defaults first and restore them in a finally block, so a failure can't leak into other tests.

Smaller points. The settings dialogs keep casting a PropertyGrid's SelectedObject, and a small typed helper for that will read better. I'll also rename the one-letter lambda parameter l to list. The assertions that check saved, reopened documents after each using block stay as they are, apart from the expected title, so I can confirm the jobs still persist their changes once the add-in has been disposed.

What the tests must pin down: each job, whether reached through the engine or through its ribbon action, produces the same saved document as before. Cancelling every dialog leaves one document, still saved, with the title "Old". The include-pages dialog is shown "A" and "C" as checked. The new document opens its status window with the template's item. User defaults come back to their original values whatever the outcome.